Query windows never get their coloured strip, because strip placement needs to know which window-colouring rule matches a connection. Today the helper only gives back that rule's border colour. Rule patterns for server and database also fail when letter case differs. What I want is for each query window to show the strip of its matching rule, so users can tell which server they are on at a glance.

Right now GetConnectionColor walks the enabled rules against the upper-cased server name and the database name. A wrapped rule's code and label go to Regex.IsMatch with no options. A later match replaces an earlier one, and the first match that has a label ends the search. Then it turns the winning rule into a Color, or Color.Empty when nothing matches. The strip code needs more than the colour: it needs the rule itself, so it can use GetSource as a key into the sorted strips and pick up the dock side and text. So I'll move the search into an internal FindRule that returns the DisplayOptions, or null. GetConnectionColor becomes a thin wrapper, and its callers see no change.

The server name is upper-cased, but a user's pattern is probably written in lower case and would never match. The database name isn't upper-cased at all. Adding RegexOptions.IgnoreCase to both matches fixes that without touching what users typed.

Edge cases to cover: a null connection, colouring switched off, and an empty label, which must still match any database. Tests should pin down that FindRule returns null in those cases, and that a lower-case pattern now matches.